After mesh subdivision, the triangles that should replace the original ones never land in the mesh. The original, unsplit triangles stay alongside the newly appended pieces, so meshes overlap and cover the wrong area. The subdivided mesh should hold exactly the new triangles.

The comment in MeshSubdivision says the first startTriangleCount entries of newTriangles overwrite their input slots in place, and only later entries are appended. The loop does not do that. It starts at startTriangleCount and only appends. The replacements for the original triangles are never written, and the old vertex indices stay in triangles. Any triangle that got split keeps its full original shape and also gets its extra pieces added, so the part of the surface those pieces cover is counted twice.

I'll run the loop from zero. For indices below startTriangleCount, I write vertex0, vertex1 and vertex2 into triangles[i * 3], [i * 3 + 1] and [i * 3 + 2]. The rest are appended as before. I could clear triangles and rebuild it, but writing in place matches the stated intent and keeps the list's existing slots. This assumes triangles already holds at least startTriangleCount * 3 entries, which it should if those are the input slots, but it is worth confirming. A test should check that the summed triangle area of a generated floor mesh matches the polygon's area, for example a square before and after a hole is cut.